In the button label drawing, the local holding the horizontal nudge for locked PLAY text has an unclear name. Give it a name that reads plainly as a horizontal shift, so the text layout code is easier to follow. Rendering must stay exactly the same.

When the button is PLAY and not enabled, the label rectangle shifts 30 px right to clear the padlock drawn at centre - 78. In every other case it does not shift. The value is held in a float named ox, and it is used twice: it is added to r.X and subtracted from r.Width to build tr, which is then passed to gp.AddString. The name ox does not clearly say "horizontal delta". I'll rename it to dx, which reads naturally as an x-offset and sits well beside the X and Width arithmetic.

This is a pure rename within one using block. The condition (isPlay && !en), the 30 value, the rectangle math and the outline check that follows all stay unchanged. Both uses need to be updated together so nothing dangles. Other uses of ox in the file, if any, still need a check, though this local is scoped to this block. No behaviour changes. If there are render or snapshot tests, the locked PLAY button and an unlocked button should still produce identical output.